The stirrers auto-test activity is out of step with the other InMotion auto-tests. It starts in an aborting state. It uses its own pass, fail and N/A result names. It checks a connection state name that differs from the one the others use. It also treats the ready state as a trigger for a measurement. As a result, stirrer 1 is never measured and the activity ends early. The stirrers test should start like the other tests, measure every stirrer in turn, and report Pass, Fail and N/A the same way the pumps, mechanics and barcode/RFID tests do.

The StirrersTestActivity constructor passes ChecklistActivityState.Aborting to the base class, so the activity begins life as if it were being torn down. Its three checklist options map to ExecutorResult.CheckPassed, CheckFailure and NotTested. The test result is set from errorCode with those same names. Activation throws ConnectionRequiredException unless the core reports CoreState.ConnectedState. The pumps, mechanics and barcode/RFID activities are all being brought onto one vocabulary: Started as the initial state, Passed, Failed and NotAvailable as results, and CoreState.Connected for the connection check. The stirrers activity should match them exactly instead of keeping near-synonyms.

The more serious problem is in the state dispatch. The comment there says only the listed states start a measurement and every other state finishes the activity. The list begins with StirrersTestState.ReadyState rather than Stirrer1TestStartedState, while stirrers 2, 3 and 4 use their TestStarted states. So when the activity reaches the stirrer 1 started state, it falls through and finishes without measuring stirrer 1, and ReadyState wrongly counts as a measurement trigger. I'll replace ReadyState with Stirrer1TestStartedState so the list is consistent for all stirrers. I won't add a special case, because the pattern of the other entries already shows what is intended.

Everything else stays as it is. The N/A option remains the default checked one. An errorCode of 0 is still the only pass, and the per-voltage success flags still only feed the raw data table. The beep still goes out for pass and fail alike. Connection is still checked before base activation, so a disconnected core still fails with ConnectionRequiredException. Other parts of the project that refer to the old result or state names probably need a look as well, since more files move to the same names.

A test should pin down that a freshly constructed activity is in the Started state, and that activation throws ConnectionRequiredException when the core is not Connected. An errorCode of 0 should yield Passed and any non-zero code Failed, with the beep in both cases. The N/A option should map to NotAvailable and be checked by default. Most importantly, Stirrer1TestStartedState should start a measurement, and ReadyState should finish the activity.